When NetworkTransmissionMode includes File, the agent starts no receiver for the profiler's command-stream files in ProfilerCommandStreamFilePath, so traces written that way never reach the trace manager. The agent should read those files and feed their payloads into the same inbound trace queue that the UDP, TCP and pipe receivers use.

InboundTraceQueue wraps a bounded channel of ReadOnlyMemory<byte>. It exposes TryEnqueue and TryDequeue, and it records a high watermark after each successful write. The receiver that already reads the profiler's command-stream files, FileTraceReceiver in Mindscape.Elrolix.Agent.Receivers, takes an IProcessingQueue<byte[]> from Mindscape.Elrolix.Agent.Queue. Rather than add a second queue or an adapter class, I'm making InboundTraceQueue implement that interface explicitly. Enqueue forwards the byte[] to TryEnqueue, so the watermark bookkeeping still applies. Dequeue copies the payload with ToArray and returns null when the channel is empty. That null is probably what the interface's callers expect, but I should check.

TraceReceiverService also has to change. It needs an IAgentLogger and should start the file receiver on a Task.Run when mode.HasFlag(NetworkTransmissionMode.File). Tests should pin down that a buffer sent through Enqueue comes back out of TryDequeue unchanged, and that the high watermark counts it. They should also check that Dequeue returns null on an empty queue. These tests change no process environment variables, so they need not go in the collection with parallel runs disabled.